The setup test that checks the freshly created master tables fails whenever other tests have already put rows into M_MACCOUNT, M_RJOB, M_RJOB_DETAIL, M_SJOB_DETAIL or M_SJOB_DT_DETAIL. That happens now that send-job tests register accounts and jobs. The check should confirm the tables exist without depending on test order.

Right now the loop over the five master tables asserts that SELECT count(*) on each one returns exactly 0. That made sense while the setup test was the only thing touching the master DB. The new send-job tests register a mail account, detail rows and a send job in the same master tables, so the counts are nonzero whenever those tests run first. Parallelization is turned off, but the order is still not fixed, so this test passes or fails depending on what ran before it.

I'm loosening the check to a count of at least 0. The query still fails if a table is missing, and that is the real point of the check. I'll add a comment so nobody tightens it back. The adrtbl check in the address book DB stays at 0 for now. I should still look at whether any new test writes to adrtbl, because if one does, that assertion will break the same way.